Saving, editing or deleting an ad position does not work. The data-access calls pass a bare procedure name with no table prefix, such as "_insert", "_update" or "_delete", so the database is asked to run a procedure that probably does not exist and the operation fails. Ad position insert, update and delete should each call the stored procedure meant for ad positions, so that these admin actions work.

Right now the insert, update and delete methods for AdPositionEntity each call CommonSql.RunProReturnString with the procedure names "_insert", "_update" and "_delete". These are only generic suffixes; the table part of the name is missing. The parameter arrays and the output-parameter indexes (10 for insert, 14 for update, 1 for delete) look consistent with their procedures. The fault is only the procedure name. I'll use the full names sysusp_AdPosition_insert, sysusp_AdPosition_update and sysusp_AdPosition_delete. A shared prefix or name-building helper doesn't fit, because the procedure names are already inline string literals throughout this code. Keeping full literals stays simple and easy to search for.

The same blank prefix shows up in the ad position class code and the ad position sell code, so I'll fix those alongside this: sysusp_AdPositionClass_* and sysusp_AdPositionSell_*. The sell code also needs its parameter arrays enlarged, since it fills more entries than it allocates. I still need to confirm that the sysusp_AdPosition_* procedures exist in the target database and that their parameter lists match the arrays built here. A test should run insert, update and delete against a real database and check that each returns the @result output rather than throwing a missing-procedure error.